The main window's view model never fills in the current user's name, so the spot in the shell meant for the logged-in user stays blank. The signed-in user's name should appear as soon as the main view initialises, so operators can see whose session is active.

Today Init collapses the mask and then builds the menu tree from _menuService.GetMenus(), ordered by Sort. It never assigns the User property, so anything bound to User shows nothing. The login flow probably already keeps the user name in LoginUserInstanceModel.UserName. The simplest fix is to copy that value into User at the start of Init, alongside the other initial state. That is better than calling a service again, since the login state is already in memory. If Init runs before login completes, UserName could be null, and User would then stay empty; that is worth checking.

The using for ClientServices.Common looks unused here, so I am dropping it. Whether LoginUserInstanceModel needs a different namespace import still needs a look. A test should check that after Init runs, User equals LoginUserInstanceModel.UserName.